When a vendor note is saved, failures while saving or deleting its attached documents go unnoticed. The note's save still reports success, alerts are created, and a document whose delete failed is dropped from the note's list anyway. Any attachment failure should make the save report failure, and documents that were not actually deleted should stay in the list.

After the note itself is saved, the code loops over Documents. For new or modified documents it sets ItemID and ItemType, calls document.Save, and ignores the result. For documents marked Deleted it calls document.Delete, ignores that result too, and always adds the document to removeList, so it is removed from Documents even if the delete failed. Execution then goes on to CreateAlert, and the caller never finds out. The loop also sets the note's own State to NoChange, not the document's. That is odd, but it is a separate issue, and I will only trim the comment so it no longer claims the failure goes unchecked.

I don't want to return early inside the foreach, because that would skip the other documents and the removeList cleanup. Instead I will track a local flag, docsOK, and keep processing every document. A document goes into removeList only when its Delete succeeds. After the removal loop, if any save or delete failed, I return false before CreateAlert, and eMsg keeps whatever message the failing call set. One catch: eMsg is passed by ref to each call, so a later successful call might overwrite or append to the earlier message. I still need to check how Save and Delete handle eMsg.

Tests should check three things. A failed document save makes the whole method return false and creates no alert. A failed delete leaves that document in Documents. All-successful saves still go on to CreateAlert.